The web view tests take their base address from a single static `WebSite.Url`. Because of that, each test class cannot target the site its own fixture starts, and a class using a different fixture (such as the settings site) still hits the shared address. Each class should talk to the site its fixture actually provides.

Right now `WebViewsAnalyzesTests` builds its `HttpClient` in a field initializer and sets `BaseAddress` from the static `WebSite.Url`. The constructor takes no arguments, so xUnit never gives the class its fixture instance. The URL is effectively global. That breaks down once fixtures differ: `WebViewsSettingsTests` uses `SettingsSite` but still points at `WebSite.Url`. I want the URL to come from the fixture instance, so each site can own its address.

The fix is to have xUnit inject the fixture through the constructor. I'll drop `BaseAddress` from the initializer and set it from `site.Url` before anything else in the constructor runs. The order matters because `Seed()` and the `Account/Login` post probably go through the client. The same pattern applies to the mixture and settings test classes. Probably `Url` becomes an instance member on the fixtures, so any other users of the static member need a look. A test run should confirm that login still redirects and that each class reaches its own site.